Tapping a past visit in the customer history screen only lets you read that visit's notes. Its photos can't be reached, even though the server returns them with the visit. A technician preparing for a return visit should be able to see what was photographed last time, read-only, just as the notes are. The visit dialog should offer the photos with their count next to the notes. Choosing it should open the visit's photos in the same history mode the notes already use.

Right now ListaHistoria_ItemClick builds an AlertDialog with a single item, the notes label with the count of wizyta.comments. It always starts Uwagi with "history" set and the comments serialized into an extra. The visit's pictures list is never used, so there is no way to reach it. I want a second dialog item that shows the pictures count and opens Zdjecia. The click handler then has to branch on ev.Which. Item 0 keeps the current Uwagi path with "comments". Item 1 starts Zdjecia with the serialized FilesVM list under "pictures". Both paths set "history". A null pictures list falls back to an empty list, the same way comments already does.

Reusing Zdjecia in a history mode seems better than building a separate viewer. I still need to check whether Zdjecia actually reads "pictures" and "history". In that mode it should probably hide its add button and not offer new-photo rows. It should load the image for a tapped item from blob storage. The new label needs a string resource, historia_zdjecia.

The existing history test gets extended and renamed. After the notes checks, it uploads a small 8×8 JPEG to a "historia" container as lada-1.jpg and goes back to Historia. It then taps the second visit and checks that the dialog lists "Zdjęcia (1)". After choosing that item, it asserts the fab is invisible, that no "row 1:" appears, and that tapping the first photo opens a dialog whose ImageView bitmap is 8 pixels wide. That shows the blob really loads.